Several app test classes each carry their own private copy of the same helper that polls a condition on the app's thread until it becomes true and then asserts it. The copies have drifted apart: most wait up to 100 tries 100 ms apart, one waits 400 tries 50 ms apart, another only 50 tries 100 ms apart. The result is inconsistent patience between tests and a habit of pasting the helper into every new test class. I want one shared way for all app tests to wait for such a condition, with a single agreed timeout.

Today the profile/feedback tests, RecordingsTests, ViewsTests, FieldTestsTests and the tracking tests each define their own static Until(Func<bool>). Every copy has the same shape: loop while the condition, evaluated through AppHost.Run, is false, sleeping between attempts, then assert once more with Assert.True(await AppHost.Run(...)). Only the loop bounds differ: 100 × 100 ms in most, 400 × 50 ms in the tracking tests, and 50 × 100 ms in ViewsTests. Because the final evaluation also runs through AppHost.Run, every condition is read on the app's thread, which is what keeps reading view-model state like IsRefreshing, Items or Profile consistent.

The duplication is the only real problem. The behaviour is right, but each class picks its own timeout, and a new test class copies whichever one it happens to look at. AppHost is already the thing every test goes through to reach the app thread (Run, Get, SignInAsync, AnswerAsync), so a single AppHost.Until belongs there naturally. I prefer that to a shared base class for the tests: the classes inherit nothing today, and a static helper next to Run keeps each call site as readable as before.

The delicate part is the budget. The tracking test waits for 27 GPS fixes and for ten media items. It allows up to about 20 s, the longest of the copies, while ViewsTests gives up after about 5 s. The shared version should probably allow at least the longest wait, so no test that passes now starts failing. A longer ceiling only costs time when a test is already failing, because polling returns as soon as the condition holds. I should also keep the final assert, so a timeout still shows up as a clear failed assertion and not a silent fall-through.

Every call site then switches to AppHost.Until with the lambda unchanged, and the private helpers are deleted. Other test files may hold copies of their own, so the rest of the project still needs a look. After that, the existing tests are what pin this down. They should pass unchanged, and the slow ones, the tracking run and the field-test list refresh, are the ones that show whether the shared timeout is generous enough.